In the S3 ACL code, several local variable names say the wrong thing about what they hold, and that makes the persistence and XML-parsing paths harder to read than they should be. The arrays handed to the SQL insert builder are called objNames, though they hold row values such as the key, owner id and attribute pairs. The loop variable in the grant parser is called nGrant, though it walks the children of a Grant element (Grantee, Permission). I want names that match what each variable holds, with no change in behaviour, so the column-order comments and the Grantee handling read plainly.

In this file, three storage methods each build a string array and pass it to sqlbuilder.insertStrings with a table name, then run the resulting SQL. The first is the method that stores each key into AccessControlListsTableName, the second is DBStore for the list row, and the third is the grant's row writer into ACLListName. All three call that array objNames, even though the comment next to the first describes it as values in column order. Examples are the key alone, the name/canBtn/canned/ownerId/ownerName row, and the parentRowId-through-Value3 row. The name suggests the array holds names, which invites confusing it with the column list. I plan to call it values everywhere, since that is what insertStrings receives.

The grant constructor iterates node.ChildNodes with a variable called nGrant. The node passed in is itself the Grant element, so each iteration visits a child such as Grantee or Permission, not a grant. Reading "nGrant.Name.Equals("Grantee")" suggests a grant is being compared to Grantee, which is misleading. I'll rename it to child. The inner loop variable n over the Grantee's children can stay, because its scope is short. The Owner is still built from the whole Grantee element, and the comment already says so, so with the rename the call reads new Owner(child). For the Permission branch I'll also drop the redundant parentheses around InnerText. That is purely cosmetic.

I considered a more descriptive name like grantee for the loop variable. But that variable also matches Permission, so grantee would mislead in that branch. A neutral child is accurate for both. For the arrays I considered row or columnValues. Plain values fits best because the comment about insertStrings already says "takes values in column order".

This work ties in with similar cleanups elsewhere. The caller that constructs ACL from each AccessControlList child gets its variable named grant, which now matches what the constructor receives. The distribution config parser's nodes becomes n. The network-error handlers' resp becomes retry, since it is true when OK is pressed. The marker PUT's mkr variables become markerRequest and markerResp. None of these affect this file's logic, but they keep the naming consistent.

The edge cases to keep intact are the ones the comments spell out. Unused attribute slots 7 through 14 are filled with a single space. Attribute i lands at positions 7+2i and 8+2i, so the array holds at most four attributes. canBtn is stored as "true" or "false". The xsi type falls back to "NOT FOUND" when there are too few attributes. The rename must touch every index expression consistently. Otherwise some assignments would target an undeclared identifier, and the compiler would catch that. The comment mentioning objNames[9] and [10] also needs updating so it refers to values.

For tests, behaviour should be identical. A round trip is the useful check: parse a Grant XML node with a CanonicalUser Grantee carrying xmlns:xsi and xsi:type attributes, an ID child and a Permission. Confirm the owner, grantee type, xsi type, attribute list and permission are all set. Then store the grant and confirm the generated insert SQL is unchanged, including the space-filled slots. A second grant with no Grantee attributes should still report "NOT FOUND".